The taxonomy processor file carries using aliases for XLinkDeclaration and XBRLStringManager that it no longer needs. They add clutter and tie the file to types that are being reworked elsewhere. The import block should list only what the file actually refers to, and the file should still build.

The XLink dataset helpers (locators, arcs, declaration lists) and the XBRLStringManager helper, which holds the fixed XBRL 2.1 vocabulary, are being reorganised. Files that declared aliases to them without using them need tidying. This processor file aliases XLinkDeclaration and XBRLStringManager, but I believe neither name appears in its body. I still need to search the whole file for both names before dropping the aliases, including qualified uses such as XBRLStringManager.ARCROLE_* constants. If a use turns up, the alias stays.

The Locator alias and the other helper aliases, such as LinkbaseUtils, XBRLUtils and RoleRefChecker, stay as they are. The filter file that also aliases XBRLStringManager gets the same cleanup. Behaviour does not change, so no new test is needed. The check is that the project compiles cleanly and the existing taxonomy processing tests still pass.